The drive report builder no longer compiles against the reworked domain model. The partitions-state value for a normal, listable drive and the EFI, recovery and Microsoft-reserved partition types have been renamed there. The report should keep behaving exactly as before: when it shows the partitions section, when the table is replaced by a note, and which partition types get a label.

The builder refers to the partitions state through DrivePartitionsState.NotErased in two places. One decides whether to add the partitions section at all. The section is added when the state is not the normal one, when the device has partitions, or when its size is above zero. The other swaps the table for a single note whenever the state is not the normal one. In the domain rework, that normal state is now called Readable. The partition-type label mapping also still uses SystemPartition, RecoveryPartition and MicrosoftReservedPartition. Those are now EFI, Recovery and MicrosoftReserved. Several other files in this rework only change usings, and others change spellings such as DigestType.None, so this is a rename and not a change in meaning.

I only swap in the new names. I keep every comparison and the fallback to an empty label as they are, so the logic stays the same. I should check that Readable really covers what NotErased covered before, and that no other state was split off from it. A test should confirm three things. A Readable drive with no partitions and size zero gets no partitions section. Any other state shows the note. Each of the three partition types still maps to its resource string.